Saving a profile does not write the residential ventilation entries (Wohnungslueftung) correctly. The start element, its Nr attribute and the closing tag are not sent to the XML writer. Each entry should appear as a properly opened and closed Wohnungslueftung element carrying its Nr, so saved profiles stay well-formed and can be loaded again.

The save routine wraps this block in With VB_Wohnungslueftung(CInt(Nummer)). Inside it, the leading-dot calls .WriteStartElement, .WriteAttributeString and .WriteEndElement bind to the ventilation record, not to the writer. The record has no such members, so these calls cannot produce the element. Depending on how the project resolves them, they either fail to compile or fail when the profile is saved. The writer is the local xmlwrite, and that is where the element, the Nr attribute (from intNr) and the closing tag have to go.

I could switch the block to With xmlwrite, but the child-field writes in the middle need the record's members through the dot. So I keep the With on the record and name xmlwrite explicitly on the three writer calls. I still need to check that the child-element calls between them already go to the writer and not to the record.

A test should save a profile with at least one ventilation entry. It should then confirm that the output has a Wohnungslueftung element whose Nr attribute equals intNr, with its children nested inside and the tags balanced. Loading that file back should give the same entry.